Each of our phone test classes carries its own copy of the same screen-reading and sign-in helpers: parsing numbered screen lines, finding the line that holds some text, polling the screen until something appears, tapping through guest login, and filling the B2B login form. The copies have drifted. They use different regexes, and the same name does opposite things in different classes. Sometimes it returns a line's text, sometimes a line's number. I want the programme and project tests to use one shared set of these helpers, so the suites read alike and a fix to screen parsing lands once.

Right now the programme and projects tests parse the phone's printed screen on their own. They use a private NumberedLine regex, a private Lines() returning number and text, and LineOf(text, after = 0) to find a line number. A method called Line(int) returns a line's text. Next to these sit a hand-rolled WaitUntil loop that re-runs "show" for up to 30 seconds and a SignInAsAsha that types into the e-mail and password fields itself. The Live Wall tests have their own Numbered regex, and there Line(text, nth) returns a line number. The sign-in tests keep yet another copy in a StartUpScreen class. So "Line" means two different things depending on which file you are in, and that is the confusing part.

The base PhoneTest class is getting the shared versions. These are a Lines(screen) parser, which strips the number and indent and also records which list row a line belongs to, plus Line(text, nth) for finding a line number, along with Type, guest entry and login helpers. To fit in, this class has to take the base meaning of Line. Every LineOf(text) call with no starting point becomes Line(text). For the first match that should be equivalent, since screen line numbers are positive and the old default of after = 0 accepted any of them. The local Line(int), which returns text, gets renamed to TextAt so it no longer clashes. LineOf stays for the popup lookups that really do need "first match after line N", and I'm making its `after` argument required so nobody reaches for it instead of Line. BoxBefore keeps its shape but reads through TextAt.

WaitUntil goes away in favour of a condition-taking wait on the phone itself. It takes the screen and a description, the same form the Live Wall's WaitForRow now uses. That wait needs to keep the old behaviour of refreshing the screen between checks and failing with the description and the screen attached. That still needs a look in the phone driver. PickFirst keeps its trick of capturing the regex match from inside the condition, so the chosen option is the one seen when the wait succeeded.

Sign-in becomes a one-liner. SignInAsAsha delegates to the shared SignIn with the e-mail, password and expected welcome text, and OpenProgramme plus the final-schedule test call the shared Guest(). The old inline version waited for "[Password]" before typing. The shared helper should probably wait for the form in the same way, otherwise typing could race the page.

FindInRow still slices the raw screen from the "row N:" header to the next row header. The only change is that the sliced lines now go through the shared Lines(string) instead of the local regex. When nothing matches, FirstOrDefault yields a default tuple whose Number is 0. That keeps the old "return 0 when absent" contract that the Assert.Equal(0, …) check on the Kenyan contact relies on. One subtlety is that the new NumberedLine expects exactly two spaces after the number before the indent. If the screen printer ever used a narrower gap, the lines would silently fail to parse. The old pattern was looser with whitespace, so I'm relying on the printer's format being fixed.

This is a behaviour-preserving refactor, so the main check is that every existing test in the class, and in the other suites sharing the base, still passes unchanged. If I add anything, it would be a small test of Lines(string) on a canned screen. It should check that indented lines lose their indent, that lines under a "row N:" header carry that row, and that a top-level line resets the row to -1.